Three request classes (S_INFO_FBCASESHAREREWARD, S_INFO_SAFEBOXINFOREQ, S_INFO_SAFEBOXIOREQ) send their packets with hard-coded numeric ids (4108, 4111, 4113), and comments are the only thing explaining those numbers. The ids should come from the project's named packet id definitions instead, so they stay in step with the rest of the protocol code and are harder to mistype.

Right now each of these Send paths builds its buffer with PKMAKER and then calls GameSocket.WritePacket with a literal id: 4108 for the share-reward info, 4111 for the safe box info request, 4113 for the safe box deposit or withdrawal. Comments above each call say what the number means. If the protocol numbering ever shifts, these literals drift silently. The packet ids probably already live in an enum named IK with members matching the class names. I still need to confirm that IK.S_INFO_FBCASESHAREREWARD, IK.S_INFO_SAFEBOXINFOREQ and IK.S_INFO_SAFEBOXIOREQ exist and equal 4108, 4111 and 4113. Otherwise the wire format changes.

I'll cast each enum member to int, because WritePacket takes an int id, and keep the length argument as bBuffer._nAddPos. The comments that only restated the number go away. I'll keep the note that only bytes up to _nAddPos are sent, and the note about splitting the gold amount into high and low halves, since the enum name doesn't carry either fact. The buffer contents and field order stay the same. A useful test would write each request and assert that the id passed to WritePacket is 4108, 4111 and 4113 respectively, and that the payload length equals _nAddPos.